In the SQL Administrator tree, two SSAS context-menu commands are missing: "Резервная копия" ("Backup") on an SSAS database node, which should open the backup form, and "Сетевая утилита сервера" ("Server network utility") on the SSAS server node. The second should launch svrnetcn.exe, and if it cannot be started it should show a clear error instead of doing nothing.

The existing theory in the tests maps a node type and a menu caption to the form that should open and/or the message that should appear. For Ssas nodes it already covers "Свойства" and "Восстановить базу данных". I want the same behaviour for backing up a single SSAS database and for the server network utility. Backup belongs on the SsasDatabase node, not on Ssas, because it works on one database. It should open FormSSASBackupDB, in the same way that restore opens FormSSASRestoreDB.

The network utility starts an external process, svrnetcn.exe. On a test machine that executable is probably missing, so the handler has to catch the failure when the process starts. It should then report a message that begins with "Ошибка запуска svrnetcn.exe: " ("Error starting svrnetcn.exe: ") and includes the exception text. The test pins down that message prefix together with "Cannot find", and it also pins down that no form opens. Besides the tests, I still need to add the menu items and handlers to the node classes and create the backup form.